The risk-control view models are hard to read and maintain. Members there carry meaningless names, for example a field holding the currently selected page tag and helpers that get the risk-control view model, select a table and run a query, or build the project-number condition. Anyone working on page switching, export visibility or the export dialogs has to guess what each member does. The members need readable names. Behaviour must stay exactly as it is now.

In this view model the button handler stores button.Tag.ToString() in a field named f026HD4SdQW. It compares that field against a hidden string to set BtnExportVisibility, then calls OFT6xWVyEbS with the tag. The selection handler finishes by calling zaGQuGwMwskCl11yrLDN(y0n6xFK7fFT(), item). The paged xmht query takes its condition from M8v6xCOKLPD(). None of these names says what it does. From usage, the field is the selected page tag, y0n6xFK7fFT returns the risk-control view model, OFT6xWVyEbS selects the table and runs the query, and M8v6xCOKLPD builds the xy-number condition. So I rename them to _selectedPageTag, GetRiskControlViewModel, SelectTableAndQuery and GetXyNoCondition. I leave zaGQuGwMwskCl11yrLDN alone for now because its purpose is less clear.

The field is used in other partial files. The export path passes it to DataExportByHt, and the dialog lookup does a TryGetValue on it with a null guard. Those uses must be renamed in the same step or the build breaks. The same cleanup covers related view models: the import view model's fields and the declaration-column helpers (_entityXml, _entityColumns, IsVisibleColumn). Declarations of the renamed methods live elsewhere and need the matching rename. This is a pure rename, so the main check is that it compiles. A test should confirm that export visibility still follows the tag comparison and that the null-tag guard still returns without opening a dialog.